The project is moving to the newer FlatBuffers runtime, whose types now live in the Google.FlatBuffers namespace. The character enum no longer has the DINO value it used to have. Because of both, the ghost player no longer compiles. Separately, ghost replays misbehave at the very end: after the last recorded animation entry is consumed, playback tries to read one entry beyond the vector. Ghosts should load from bytes or from file and play through to the end cleanly.

GhostPlayer names the runtime by its full path in three places: both constructors create a global::FlatBuffers.ByteBuffer, and LoadGhost accepts one. With the library upgrade, those paths must become global::Google.FlatBuffers.ByteBuffer. The generated GhostSchema classes and GhostRecorder are moving to the new API at the same time, so these types have to match theirs. The default for _character points at CharacterType.DINO. I'm switching it to CHARACTER_DUNDY, which fits the renamed enum values used elsewhere in the upgrade. Whether any other code still relies on the old default is something I still need to check.

The playback bug is in the step that moves to the next animation. The guard checks that _animationIndex is below AnimationsLength, then increments it and immediately calls ghost.Animations(_animationIndex). On the last entry the increment makes the index equal to AnimationsLength, so that call reads past the end of the vector. I could tighten the guard to AnimationsLength - 1. But then the index would never reach the length, and later steps would no longer enter this branch. Instead I return the current anim right after the increment when the index equals the length. The index then rests at the end and the guard stays false from then on. A test should replay a ghost with a single animation, and one with several, stepping past the last entry's time. It should check that no read beyond AnimationsLength happens and that the last animation keeps being returned.